The countdown code in the daily quest panel and the event manager uses the garbled local name `remindremainingTime`, and elsewhere a throwaway `test` variable. These names make the timer logic harder to read and search. The names should say what they hold, and behaviour should stay unchanged.

In DailyQuestPanel the coroutine works out the TimeSpan until tomorrow's midnight. It loops while TotalSeconds is above zero and rebuilds the "hh h mm m" text into backText about once a second. It stores that span in `remindremainingTime`. The name reads like two words fused together, and the same misspelling recurs in EventsManager's CheckEnableEvent, InitHalloweenPanel and HalloweenEvent. So I'll rename it to `remainingTime` everywhere it appears, and rename the captured loop copy `test` to `buttonIndex`. A rename in place keeps the diff mechanical and doesn't touch control flow.

Each variable is local to its method, so nothing outside depends on the names. The compiler will catch any occurrence I miss. Other files probably repeat the pattern, so I'll search the project for it. I'll leave the existing quirks alone: the rounding of TotalHours in HalloweenEvent and the listeners that stack up on repeated opens are separate fixes. A check only needs to confirm the project builds and the countdown text is unchanged.